In the service classes, every challenge round casts `input` to `MethodInputWithCredentialsHeader` just to set `MobileCredentials`. This is noisy, and a wrong input type only fails at runtime. Credentials should be set directly on `input`, with the compiler checking it, and with no change in behaviour.

Today, when `Input2` is not null, this method casts `input` to `MethodInputWithCredentialsHeader` four times. It builds a new `MobileCredentials`, copies `Value1`, `Value2` and `Value3` from `Input2 as ChallengeData`, and then awaits `CallMethodWithChallenge(method)`. The same cast appears in several sibling services. Once `input`'s declared type exposes `MobileCredentials`, which the rest of this work probably provides, every cast becomes redundant. I would rather drop them than keep a runtime conversion that hides type mismatches the compiler could catch.

I'm keeping the edit narrow. Only the cast goes away, and the `as ChallengeData` reads and the control flow stay as they are, so the round behaves exactly as before. The same removal has to happen in every service that uses this pattern, whether it sets properties one by one or uses an object initializer. A test should check that after a challenge round the credentials on `input` carry the three challenge values before `CallMethodWithChallenge` runs.